The doc comment on the parent form context class names parts that don't match the code. It says CUF_* where the form classes use the CUIF_* prefix. It also calls the base part CForm_BaseForm rather than CParentFormContextBase. The comment should name the real classes so readers can follow the three-layer design.

The summary on CParentFormContext explains that the context object is split into three parts: a base part used by the UserInterfaceLogic.BaseForm layer, the CParentFormContext glue between the two layers, and a per-form customized part. Two of these names are stale. The customized classes are referred to as CUF_*, and the base part as CForm_BaseForm. The names the comment should use are CUIF_* and CParentFormContextBase, so anyone reading it to learn how to customize a form context ends up looking for classes under the wrong names.

This is documentation only. I am swapping the names in place and leaving the structure and wording of the comment alone. The odd phrasing ("tree part", the doubled WARNING, "parant") could be cleaned up too, but I'm keeping this edit narrowly about the incorrect identifiers. It belongs with the other naming fixes in this area, such as p_sModuleCode in a property comment and the i_bDisposing rename. Nothing executes differently, so no test applies. A build with XML docs enabled should produce the same summary text except for the swapped names.